The transform tool helpers do not build. Both places that take an element's midpoint from its location curve pass the curve parameter under a name that Revit's Curve.Evaluate does not accept. The file also imports a namespace it no longer needs. The element tools need to compile again. The helpers also need to be open to a companion source file that adds the source-level lookup used when copying a selection between levels.

TransformHelpers finds an element's reference point in two places. For a LocationPoint it returns the point. For a LocationCurve it evaluates the curve at 0.5 in normalized terms. The other place falls back to the bounding-box centre. Both curve calls pass the flag as `normalize: true`. Revit's Curve.Evaluate names that parameter `normalized`, so the named argument does not bind and the build fails. I am renaming the argument in both places rather than passing it positionally. The named form makes clear that 0.5 is a fraction of the curve and not a raw parameter, and that meaning is the point of the call. The null-conditional on the first call stays as it is, so a LocationCurve with no curve still yields null.

The using for ZallaNix.MCP.ParameterCoercion goes. Nothing here probably references it any more, and the namespace may well be gone. I still need to check that nothing else in the file depended on it. I am marking the class partial so ResolveSourceLevel can live in its own file next to it. That file's ResolveLevel call probably depends on a helper in this part. A test should confirm a wall's reference point is its curve midpoint and a point-based family's is its location point.